The IR records that the closed-initial guard reads (IrWork, IrEdgeGroup, IrProductSchema, plus related records such as ControlProjectIr and IrInterlockSpec) expose their fields under meaningless short names like azg, azj, azm, bal, baj, bao and axp. Nobody reading the guard logic can tell what a work's system, flow or id is, or whether an edge is a transfer or an explicit reset, without cross-referencing. The guard and its sibling compiler passes should read these fields by their real, descriptive names, with no change in behaviour, so the checks can be reviewed and maintained.

The guard code is a set of small closure classes. Each one filters works or edge groups: it looks up works by id, tests whether a work's system is in the active set, matches endpoint refs against a work id, and collects source systems for fan-out edges. All of it reads record fields through opaque members. On IrWork these are azg, azj, azl, azm and azn. On IrEdgeGroup they are baj, bal, bam, ban and bao. On IrProductSchema there is axp. It is unclear what these names mean. The only hint in the file is one comment that calls the (azj, azm) pair the membership key. The sibling files show what the members are: IrSafetyInterlock builds "Sys.F1" from azj and azm, so those are the system and flow names. The SILS compiler reports azg in its "Timed action/sensing kernel unsupported" message, so that is the work id.

The need is readability, not a defect. The records are being given descriptive member names, and every reader has to follow. For IrWork the names are Id, SystemName, SystemKind, FlowName and IsOriginWork. For IrEdgeGroup they are IsTransfer, IsExplicitReset, IsSelfCycle, Sources and Targets. IrProductSchema gets Name. In the other files shown, ControlProjectIr's collections also get names, such as Works, Products, ApiRounds and SystemRoles, and IrInterlockSpec gets Expr, SourceExpr and ReasonOpt. I could put readable aliases on the records and leave the old members in place. But that would keep two names for each field, and the old ones would spread further. Renaming at the source and updating every use keeps one vocabulary, and the compiler will flag any use I miss.

The mapping has to be exact, and getting it wrong is the main risk. The edge predicates all have the form "not bal and baj, then check bao or ban". I read bal as IsExplicitReset, baj as IsTransfer, ban as Sources and bao as Targets. That fits the closure names: IsDropEndpointOf and IsNonDropEndpointOf look at targets, while the observed-work and IsWorkEndpoint checks look at sources. bam sits next to them in the fan-out check, and IsSelfCycle is the reading that fits. azl is compared against SystemKind.ActiveSystem, so it is SystemKind. azn is negated beside it to find non-origin works, so it is IsOriginWork. If I swapped two of these, the code would still compile and quietly change guard results, so I check each one against how it is used, not against guesses.

Nothing about the control flow changes. The conditions keep their order and negations. The fan-out threshold stays at Filter(...).Length >= 2 on non-exit targets. Missing byId entries are still skipped by Choose. Ordinals still start at i + 1. The tuple key still uses structural equality on (SystemName, FlowName). There are no edge cases of the program's own to consider beyond keeping these intact. One stale comment still calls the key "(azj, azm)" and should be updated to the new names. IrSafetyInterlock's scopeKeyOf comment has the same problem.

Other files have to change at the same time: SilsIrCompiler, IrSafetyInterlock, the other part of ClosedInitialGuard (productHasName, productExists and workAssignments via TokenOps), and probably more consumers of these records. A build of the whole solution is the real check that nothing still uses an old member.

For tests, the existing guard tests should pass unchanged. If coverage is thin, I would add a test that uses an edge group which is a transfer and not an explicit reset, with a drop-role target, and asserts the guard fires. I would add another with two non-exit targets to check that fan-out collection returns the source systems. A third would check the active-set membership test on SystemName and confirm that origin works are excluded. Together these tie the renamed flags to their intended meanings.